Two things go wrong around the menu and level flow. A cupcake achievement only unlocks when the running total lands exactly on its milestone. A level that collects several cupcakes at once can jump past it, and then the player never gets the achievement. Separately, after the main menu places Angelo on his stand, the shared `InstantiateAnim._angelo` reference is not set, so later code that expects the character cannot find it. Both should behave reliably.

The leaderboard and achievement test currently seeds `Achievement._cupcakesCount` at a value from which Level04 ends exactly on the milestone. That hides the flaw: the unlock check probably tests for equality with the milestone rather than for crossing it. I am moving the seed to 98, so the level's pickups carry the count past the milestone instead of onto it, and the comment now says the achievement comes when the milestone is passed. In the achievement code I want a crossing check, with the previous count below the milestone and the new count at or above it. A plain "at or above" check would report the achievement again on every later pickup. The test has to show the achievement reported once, with the leaderboard score and the board display unchanged.

On the menu, the Angelo clone is created at `UI Root/AngeloStand`, but the static `InstantiateAnim._angelo` is left empty. I will assign it where the clone is created. The menu test will then check, through the debug `get` command, that it reports `Angelo` right after the existing position assertion. Code that reads this reference before the character is placed still needs a look. The level tests elsewhere cover the case of an end-screen character that is not yet placed, and no frame there should fail.